Loading real files breaks on ordinary content. A TAX document with an apostrophe in a text field, such as a name like Д'Артаньян, fails to load. A bank .xls whose last row is a payment, with no totals row after it, seems to lose that payment. Spreadsheets whose blank cells are simply absent may not be read. A pipe-separated statement with a row dated in an unexpected form should not disturb the rest of the file. Every such file should load completely and store text exactly as written, because payments and tax documents that go missing quietly distort the figures.

The TAX loader builds its bc_kls insert by pasting each document's fields between single quotes. That covers DOC_ID, the S-fields and S60100, and the numbers are formatted with the invariant culture. So any apostrophe in a text field ends the literal early, and the whole insert fails. The same pattern shows up elsewhere: the users lookup by login, and the dictionary edits, where names like "НДФЛ (ст. 227 НК РФ, 'ИП')" or "Сельское хозяйство 'АПК'" are realistic. I'll bind these values as NpgsqlParameter values instead of escaping quotes by hand. For the wide bc_kls row I'll pass a text array per document, @t{i}, and index into it. That keeps the parameter count per row small, and I don't have to keep a quote-doubling helper consistent across every place text reaches SQL. The numeric fields and the date can stay formatted as they are.

For the test, the TAX fixture's second document gets a 60100 field holding Д'Артаньян. The existing bc_kls assertion then also concatenates S60100. It should expect an empty value for the first document and the name, quote included, for the second, so the round trip is exact and not just free of errors.

The .xls reader probably treats its last data row as the totals row and stops before it. A statement that simply ends on a payment would then lose that payment. The fixture gets a flag to leave out the "Итого" row. The test loads such a file as last.xls and expects both 2024-03-05 ООО Василёк and 2024-03-25 ООО Мак to land in mo_enp.enp for that file. The fix has to tell a totals row from a payment by its content, not by its position. The run that keeps the totals row must still load exactly the two payments, and the existing assertions already check that.

Next, blank cells. The fixture has so far created every cell, even empty ones, so the reader may have been getting empty strings where real files give no cell at all. NPOI returns null for an undefined cell. Anything that reads a cell's value without checking, such as the empty date cell in row 10 or the blank columns between the payer and the payee, would then fail. I'll make the fixture skip cells whose value is an empty string, so every existing xls assertion runs against undefined cells. The reader then needs to treat a missing cell as empty. That still needs a look throughout the Excel worker, not just in the date column.

The .npe/.npl/.npg fixture gains one extra row dated 2024-04-15, written in ISO form, which is not a form the reader parses. The existing expectations stay as they are: the load status is "Успешно загружен" and the bank.npe date range is 2024-04-10 to 2024-04-11. So that row must neither count as a payment nor fail the file. It is probably skipped the way other non-payment lines are. I'll check that the date parsing uses an exact format and passes over the row quietly rather than throwing or guessing.

Finally, the failure path has to hold. TAX_2 with "сто" as N30100 must still be marked as a failed load once inserts are parameterised. I'll also make sure the parameter list is attached to the same command that runs the batched insert, and that the login query sends its value through the helper's parameters.